Profiling a target meter against a reference meter in the Meter Profiler does not finish cleanly. The screen reports that profiling is over before the corrected profile has been applied and saved. If the correction cannot be worked out from the readings, for example because the target's readings are degenerate, the failure is not reported through the usual Meter Profiler error message. Profiles are also written only when the global application configuration is loaded, so the whole flow cannot be run end to end against simulated meters. Profiling should report completion only after the profile is saved, report every failure in the same way, and work without that global setup.

Today `Created` sets `NotProfiling = true` as its first step. Only afterwards does it check `command.Error`, pick or add the profile, and compute the matrix as Reference × Inverse(Target) × the old profile matrix. After that it calls `TargetMeter.SaveProfiles()`. Anything bound to `NotProfiling` therefore sees profiling as finished while the matrix and the save are still pending. A test that waits for that flag and then checks the saved profile would race. The matrix work also runs in the completion callback, not in the measurement. If `Inverse` fails on the target readings, which it probably can when the readings are singular, that exception escapes from `Created`. It never becomes `command.Error`, so the user never gets the Meter Profiler message box.

I want to move the maths into `ProfileMeasurement`. After the readings it computes R·T⁻¹ once and exposes only that as `Correction`. Any failure then happens inside the IO command and comes back as `command.Error`, where the existing handling shows it, or skips it silently for `OperationCanceledException`. `Created` becomes a plain branch: on success it applies `Correction` times the profile's matrix and saves, otherwise it reports the error. `NotProfiling` moves to the very end so it flips only after everything else is done. I could keep `Reference` and `Target` public and just reorder `Created`, but that leaves the inversion in the callback. Nothing else needs the raw arrays, so I replace them with local arrays. `Read` also stops writing into the `Target` property behind the caller's back. It takes the second destination as a parameter, and since it then touches no instance state it can be static. In single-pass mode both meters read each primary in turn. In dual-pass mode the target reads alone after the user confirms. If the user cancels, the command still throws `OperationCanceledException`, which stays silent.

The other part is where profiles are saved. The meter's profile file path now comes from `Bootstrapper.Instance`, so without a loaded configuration it is null and profiles are probably not written. I am giving the context manager its own profiles folder, null meaning none. The app context fills it from the user's configuration, and the meter's profile file path comes from it, so tests can use a folder of their own.

A test should connect a network meter with a known colour error alongside the simulated meter and profile it against the simulated one. It should wait until `NotProfiling` is true again and then check two things. The target's readings through the new profile should match the reference on white, and the profile file should exist in the chosen folder. Because these tests and the existing hardware tests share the simulated screen, they need to run in the same test collection so they do not run at the same time.